Remote clients can already set properties on a calibration, a sequence or a step in the server vision, but they have no way to read values back. They cannot read the current value of a property, a step's result, or a step's statistics such as found counts and per-result min/mean/max/std-dev. A client should be able to ask for a value by property code and get it back as text. Bools should come back as 1/0 and enums as numbers. Unknown sequences, steps or codes should give distinct error codes, so a client can tell what went wrong.

Today the server side offers the setter, ServerVSet, but nothing reads the other way. Each item can describe itself through GetGUIProps and GetGUIResults, which fill a CVisProperties and a CMyProperties with the properties and results it shows, keyed by property code. That gives me a way to map a numeric code to a name without writing a large switch per item type. The getter should mirror the setter's addressing: project number (current project when below 1), sequence name, an optional step name, and a result number.

For resolution I check calibrations first. If seqName names a calibration and no step name is given, the calibration is the target. Otherwise a missing sequence gives 7505, and a missing step gives 7506. For a step, result 0 or lower means the step's CurrentResult. To find the name, I look up the code among the props and then the results. If neither has it, I fall back to the EVisionProps enum name with its first three characters ("VP_") stripped. VP_ACQSTATE is a special case whose property is AcquireState. If no name comes out, the answer is 7509.

Reading by reflection is the simplest path, because the items expose results as get_X(int) methods and plain settings as properties. I walk from the concrete type down through its bases with DeclaredOnly, preferring an indexed get_ method taking an int over a parameterless property. A subclass's result accessor therefore wins over a base property of the same name, and indexed properties are skipped. IgnoreCase covers the difference between PropFullName casing and enum-derived names.

Statistics live on the step's Stats (CStats), not on the step itself, so that lookup only happens when the target is a step. A parameterless Get+name covers TotalFound and TotalCycles. For names ending in Min, Mean, Max or StdDev, I strip the suffix and call Get<base>Stat with the EStatTypes value (index + 1, matching the 1 to 4 ordering) and the result number. It is worth checking that Mean does not shadow anything oddly. "StdDev" ends differently from the others, so suffix order does not matter here.

The getters may throw. A reflected call wraps those in TargetInvocationException, so I unwrap it and return the inner HResult when it is positive, which is probably how the vision code signals its own error numbers. Anything else becomes 7509. Formatting goes through ClientIF.ToField, except enums, which I turn into their integer text so clients get numbers. I still need to check that ToField renders bools as 1/0. The client-facing command dispatch in other files needs a matching entry that calls this method and sends back data or the error code.

Tests should pin down several cases. One is reading a plain property on a sequence and on a calibration. Another is a step result with an explicit result number, and with 0 falling back to CurrentResult. A TotalFound and a PixelXMean-style statistic should each be covered. An enum value should come back as its number, and a bool as 1/0. The error codes 7505, 7506 and 7509 each need a test, and so does VP_ACQSTATE mapping to AcquireState.